The Hyakaten02 sales-slip layout class still sits under the old CYRIBEX names, while the outer sales-slip class, its sibling layouts and the shared enums are moving to NSD names. As a result this partial file no longer agrees with its other parts. Its own copy of the item and parent-slip fields also repeats the declarations that the layout's other partial part holds. Please bring this file in line with the NSD naming, so that the Hyakaten02 layout builds together with the rest. Its printing must not change: the customer-name choice and the correction-quantity strike-through lines must stay exactly as they are.

This file is one partial part of the outer sales-slip class and of its nested Hyakaten02 layout class. Its main job is GetDataValue. For the header customer name it picks a value according to Int_CustomerNameStyle. Under STYLE_Unknown the slip name is the starting point. Under STYLE_KanriTbl the management-table name comes first and the slip name is the fallback. STYLE_ReadData is the reverse of that. For each detail column it sets BlnCls_StrikethroughLine from Bln_Line_Teisei_Zero or Bln_Line_Teisei_NotZero, depending on what GetTeiseiStyle returns for Str_TeiseiSuu(ii). Today all of this refers to CYRIBEX-named types: the outer class, the nested class, the customer-name-style enum, the correction-style enum and the imported CSV-info module.

The need comes from the rename happening around this file. The other partial parts of the outer class are being declared as NSDUriageDenpyou, with NSDUriage_Sport, NSDUriage_Gyousai and NSDUriage_TypeC inside it. The customer-name-style enum becomes NSD_D_CSV_FILE_CUSTOMERNAME_STYLE. The sibling Hyakaten02 part that holds SetReadDataToPrintData already declares NSDUriage_Hyakaten02. If this file keeps the old outer and nested names, its partial declarations stop merging with the others. GetDataValue then lands in a separate class and loses the members it uses. So I rename the outer class, the nested class and the self-import. I also switch the CSV-info import and every enum reference to the NSD forms: the three customer-name cases and each Style_Zero and Style_Number comparison.

I also drop the private Cls_Item and Cls_UriageDenpyou declarations from the "●領域" region. The sibling Hyakaten02 part declared the same two fields, and that part is losing them too. GetDataValue still uses both fields heavily. So I need to confirm that exactly one declaration remains on another partial of NSDUriage_Hyakaten02. It probably should be typed with the NSD item-info class, as the Sport and TypeC parts do for Cls_Item. Two declarations would be a duplicate-member error, and none would leave every reference unresolved.

I am deliberately not touching names that are not part of this step. CYRIBEX_DATA_VALUE_INFO, CYRIBEX_UriageDenpyou_Data_PrintState_Index, the Menu.CYRIBEXSystemTable import and the ClsPub_Table lookups all stay as they are. Gyousai already renames its print-state enum, but Sport still qualifies its enum under the old CYRIBEX_UriageDenpyou_Data_PrintState_Index name. Renaming more in this file would spread into layouts that are not ready for it. One thing needs a look: the sibling part still qualifies the style enum through CYRIBEX_Denpyou_CSV_Info, while this file imports Menu.NSD_Denpyou_CSV_Info. I need to check that this import resolves and exposes NSD_D_CSV_FILE_CUSTOMERNAME_STYLE, so that the unqualified Case labels bind to the same enum the parameter uses.

Behaviour has to stay identical. The strike-through indices must not shift. For Style_Zero the columns keep Bln_Line_Teisei_Zero indices 1, 3, 4, 5, 6, 8, 9, 11 and 12 as assigned now, plus 2, 7 and 10 in the Select Case blocks. For Style_Number they keep Bln_Line_Teisei_NotZero 0, 1 and 2. Any other correction style must still leave the element unchanged. The strike decision still reads ClsRef_ValueInfo.Str_TeiseiSuu(ii) rather than the detail record's own value, and that also stays as it is.

A test should first pin down that the project compiles with one merged NSDUriage_Hyakaten02 and a single pair of fields. Next, it should build a Hyakaten02 slip under each of the three customer-name styles, with empty and non-empty slip and master names, and check which name is printed. Last, it should feed details with a zero correction quantity, a non-zero number and another value, and check that the strike-through flag on each column matches the configured index.